Many source files in the aggregation and app projects carry `using` directives for namespaces they no longer use. They are leftovers from moved or deleted code. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies on assemblies such as the Petrinet dependency graph or the XML file interface that may not really exist. Clear them out so each file imports only what it actually uses, with no change in behavior.

This file's header imports a long list of namespaces. Several of them look like they are not referenced anywhere in the body: `BriveVik.Common.Drawing`, the Petrinet dependency graph, `Easymap.App.Bindings`, `App.DependencyGraph`, `App.Jobs`, the `Maps.Base` family (including the `AdditionalValues.Linked` and `Layout` parts), `Maps.DataBase.Cache` and `XmlInterface.FileBased`. The code probably moved or was refactored while the imports stayed. I'll drop only the directives the compiler and IDE report as unused. I'll keep the ones still needed, such as `Aggregation.Factories`, `App.DataBinding`, `Maps.Layout` and `Providers.MELRANIA`. I'm doing this across many files in one sweep rather than one at a time.

The main risk is extension methods and ambiguous type names. A `using` that looks dead may still supply an extension method, or it may decide which of two same-named types wins. In one of the other files, removing imports means adding an explicit alias for `BindingDescriptorType` to keep resolution stable. I'll watch for that here too. The check is a clean full build of every touched project with no new warnings or errors, followed by the existing test suite passing unchanged. I need nothing beyond that, because behavior must stay the same. Any project reference that becomes unnecessary still needs a separate look.